The code that resolves localized names for field groups, catalog fields and field list items spells out every null check as a verbose ternary, "x != null ? x.DescShort : null". It is noisy and repeated in several places, including inside a sort lambda that needs a temporary variable and a block body just to stay null-tolerant. I want these lookups written concisely, while keeping exactly the current behaviour. A missing language row for the culture must still yield a null name or description, and fields must still sort the same way.

Today each localized lookup takes the result of SingleOrDefault or FirstOrDefault over the language rows filtered by the trimmed CultureId. It then guards the member access with a ternary. FieldGroupName and FieldGroupDescription read DescShort and DescLong from lng. CatalogFieldGroupName and CatalogFieldName read from lng2 and lngf2. In the catalog sort, the OrderBy lambda stores the FirstOrDefault result in lngEntry and then returns its DescShort or null. In the list item lookup, the ternary first guards fli before searching its language rows, and then guards fliLn.

The null-conditional operator says exactly the same thing. Because DescShort and DescLong are reference-typed strings, lng?.DescShort yields null when lng is null and the value otherwise, so the resulting type is the same. In the sort lambda I can chain ?.DescShort directly onto FirstOrDefault. That removes the temporary variable, and OrderBy still gets a null key for fields with no language row. Null keys sort first with the default comparer, as before. For fli, the chained ?. stops evaluation when fli is null, so FieldListItemsLNGs is never touched on a null item. That keeps the old short-circuit.

Nothing else needs to change. SingleOrDefault can still throw when there are duplicate rows, and that behaviour is untouched. A test should cover a culture that has a language row and one that does not, for group names, for catalog field names, and for a list item ID that does not exist. It should also check that the sort order of catalog fields stays stable when some of them lack a translation.